Some panels built on the base panel class do not compile. The time and sales panel and the gainers / losers panel use names for the hotkey target flag, the symbol link colour and the settings-screen property list that the base class lacks. The base class should offer those names so these panels build and behave as before.

The base panel already has the state these panels need. isHotkeyTarget is what OnKeyDown and OnKeyUp read to decide whether key presses go on to the hotkeys. linkColor holds the symbol link colour as a ButtonState, with None meaning not linked. legacyItems is the ArrayList of settings-screen properties. The time and sales panel sets the hotkey flag from its sendKeyDownToHotkey argument under the name zjc, which is unclear. The gainers / losers panel reads linkGroup and adds its table items to tableProperties. None of these names exist on the base class today. I add protected properties that simply forward to the existing fields. I do not add new fields, because a second copy of the state would go out of sync with what OnKeyDown/OnKeyUp and the settings screen actually use.

The linkGroup property forwards both get and set. tableProperties only gets, because the panel adds to the same list object rather than replacing it. A test should set each alias and check that the underlying field changes. It should also check that items added through tableProperties appear in legacyItems. The gainers / losers panel probably also needs its SymbolLinkGroup alias to point at ButtonState.